The screen tests cover only the chat, the buildings panel and a comic. Several screens the player meets still have no tests. These are the start checks for low memory and an outdated client, the help links and scrolling credits in the options window, the back key, and the shields window opened from the island. Each of them should be tested the way the host calls it: a screen opened by name, a button tapped, the back key pressed. Otherwise a broken link, a wrong quality level or a back key that never quits would go unnoticed.

Today the screen tests build each screen by hand on a bare object, adding the children that Awake looks up. They then call the screen directly. That is enough for the chat and the buildings panel, but the screens I want now are reached differently. The low-memory and old-client windows, credits and shields are opened by name through ScreenManager.SwitchScreen, which instantiates a copy from ScreensStorage. The options window is added to the manager and switched to. The back key goes through manager.OnBackAction. So each test starts from the fixture's NewScreenManager, which makes a bare manager with its two canvases and leaves it disabled, and ends with its DropScreenManager.

For screens that live in ScreensStorage I need samples that behave like prefabs. If the sample root were active, Awake would run on the sample itself and find its children on the wrong object, or run twice. So the sample helper builds the root inactive. Only the copy the manager shows wakes up. The teardown has to destroy those samples and any screens I handed to manager.Add, as well as the manager. Otherwise they leak into the other tests in the "Game" collection.

Buttons are passed to OnBtnClick by name, so a throwaway GameObject with a Button is enough. I schedule its Destroy so it disappears at the end of the frame without extra bookkeeping. Opening a URL and quitting the application cannot really happen under test. They probably show up as log messages instead ("OpenURL: …" and "Application.Quit"), so I capture logMessageReceived around the action and assert on those lines. That also lets me assert a negative: with the language set to RU, btn_confirm2 must log no OpenURL at all.

The cases to pin down are these. Low memory's middle button sets quality level 1, zeroes DataLoader.MemoryLimit and closes the screen, so GetCurScreen becomes null. I reset the quality level to 2 beforehand and afterwards, and restore MemoryLimit, because both are global. The old client's store button opens the store page for Application.identifier, and its close button quits. In EN, the options help buttons open the privacy page and a support mail whose subject carries the escaped user ID. The language is restored in finally. Credits must stay at verticalNormalizedPosition 1 for the 2.5 s wait, checked over 60 frames. After that they must start scrolling within another 30. The frame counts depend on the fixture's frame rate, so that is the fragile edge. Back from a second screen must return to "island" without quitting, and back from the last screen must quit. The shields screen must open as a visible ShieldsWindow.

The options window looks up many children: sliders, tab buttons and images, texts including the oddly spaced "txt_ language", and an input field. I list them all rather than loosening Awake. Its node fields (OptionsNode, HelpNode and the rest) can all point at a single dummy child, because the tests only need them not to be null.

Around this, other files move too. The tutorial test now needs a "choise_hero" screen in a manager, so it uses the same fixture helpers. The bank test now checks that a watched video pays its crystals, in place of the old check that no ad ever comes. I update the class summary to list the new jobs: A5, R6, T1 and T7.